The scripted game player that drives play tests can't tap UI objects the way the event system does. Some controls react to pointer-down and pointer-up handlers rather than button clicks, so tests can't exercise them. We need a script command that taps a named active object the way the event system would. It should only reach enabled components, and a handler that throws should be reported without ending the run. A drag should also settle on its own, so tests don't need a trailing wait after it.

The player's command switch already handles "enter", "exit" and "hit" by passing collisions to Touch and then running one Host.Frame. It has a Drag that moves the mouse sideways over a few frames and releases. Nothing in it delivers pointer events to UI components. Anything built on IPointerDownHandler or IPointerUpHandler is therefore out of reach, unless a test calls a method directly, and that skips the event system's checks. I'll add a "press" case next to the others. It takes the object name from the rest of the line and runs one frame afterward, like the touch commands do.

Press looks the object up with Named(name, true) so only an active one counts. When there is none, it prints "no active object" and returns instead of throwing, to match how missing targets are reported elsewhere. It builds one PointerEventData. It sends OnPointerDown to every IPointerDownHandler component on the object, then OnPointerUp to every IPointerUpHandler. A shared Deliver helper skips any Behaviour that is disabled, since the event system wouldn't call it. It also catches exceptions, adds them to Host.Exceptions and prints the type and message, so play continues and a test can still assert on what went wrong. Separately, I can drop System.IO, which seems to be unused here.

Drag gets one more Host.Frame after the release. Components that read the release on the following frame then settle before the next command. The carousel test can then lose its trailing "wait 0.1" after each drag. Tests should check that a press on a disabled component does nothing, and that an exception from a handler ends up in Host.Exceptions without stopping the script. They should also check that the level carousel state is right right after a drag, with no wait.